The shop is getting a 3D preview of the equipped skin that the player can spin by dragging over it. The typed command interface for driving the game has no way to exercise this today. There is no command to drag a UI element, and `screen` says nothing about skinned models, so neither a person at the console nor a test can tell which mesh is showing or how far it is turned. I want a way to drag a named element by a pixel offset, and I want `screen` to report each skin model's mesh and its turn. That way the preview can be checked end to end through the same commands.

The command loop already handles wait, screen, click, joystick, release, pause, resume and quit. `Click` finds an active behaviour whose path ends with the given name. The screen walker prints one line per active UI object. For each component it adds a tag: button state, toggle state, or an image's fill when `fillAmount` is below 1. A `SkinnedMeshRenderer` gets no tag, so the preview's renderer shows up as a bare name. Nothing feeds pointer movement to anything, which leaves a drag-to-rotate handler unreachable from typed commands.

For `drag`, the name may contain spaces, so I take the last two words as DX and DY and join the rest back into the name. I parse the numbers with the invariant culture so the decimal separator does not depend on the machine's locale. `Drag` mirrors `Click`. It searches `ActiveBehaviours()` for an `IDragHandler` whose `Path` ends with the name. It builds one `PointerEventData` at the screen centre and calls `OnPointerDown` if the handler implements it. Then it sets `delta` and shifts `position` by the offset, calls `OnDrag`, and finally calls `OnPointerUp` if implemented. I call the handlers directly rather than routing through a raycast from an event system. That keeps the command deterministic and independent of layout and cameras, the same way clicks are dispatched. One drag event carrying the whole offset should be enough for a handler that turns by delta. A handler that integrates over many small steps would see only one. If no handler matches, the command prints that there is nothing to drag named the argument, and like click it steps the player loop either way. Malformed numbers will throw from `float.Parse`. I leave that as it is, as the other argument parsing seems to.

For `screen`, I add a case for `SkinnedMeshRenderer`. It prints the shared mesh's name, null-safe, and the transform's world Y euler angle rounded to whole degrees, formatted invariantly. Eulers come back in the 0 to 360 range, so a turn reads as a positive number. The header comment needs the new command and the skin-model output added.

A test should open the shop and check the preview line reads `mesh SkinMesh_Default turned 0°`. It should then run `drag Preview 270 0`, equip Ninja, and confirm `mesh SkinMesh_Ninja turned 90°`. That pins both the drag mapping and the mesh swap, while the rotation persists across equipping.